The sound component has several small faults. Pausing effects records them as not paused and resuming records them as paused, so anything reading that state sees the opposite. Playing a voice with an index that has no clip throws instead of quietly doing nothing. Two environment-sound requests in the same frame can both start the same clip. Stopping voices leaves a looping voice still waiting on its delay free to play afterwards. Stopping environment sounds leaves their audio sources piling up on the object. Each of these should just behave as expected.

PauseEffect pauses _EffectSource_0 but sets _PauseEffect to false, and ResumeEffect unpauses it but sets the flag to true. The flag is simply inverted, so I swap the two assignments. PlayVoice guards only against a negative index before reading _VoiceClips[(int)idx].clip.length, so any index at or past _VoiceClips.Count throws there. I widen the check to both bounds and still return 0.1 in that case, matching the existing contract. The loop coroutine has the same unguarded read when it waits for the clip length, so I guard that wait the same way and skip it when there is no clip, rather than waiting some fallback time. What czPlayVoice itself does with a bad index probably still needs a look.

czPlayEnv yields a frame before adding its AudioSource and registering in _ActiveEnvClips, so two PlayEnv calls in one frame both pass whatever duplicate check the caller makes. Moving the add before the yield would change timing for every caller, so I instead repeat the check after the yield: if _ActiveEnvClips already holds an entry with the same clip, the later coroutine breaks out. The first one to resume wins, which is what I want.

StopVoice stops _VoiceSource and the _PlayVoice coroutine, but a looping sequence starts czPlayVoice through its own StartCoroutine, so a voice still inside its delay keeps running independently. Setting _VoiceStop to true is the cheapest way to reach it; I still need to confirm that czPlayVoice or the loop checks _VoiceStop after its delay, and where the flag is cleared again so a later play is not silenced. StopEnv walks _ActiveEnvClips backwards and removes entries, but the AudioSource components that czPlayEnv added remain on the game object forever, so repeated play/stop grows the component list. Since each entry owns a source that PlayEnv created, I destroy it along with the entry. I should check nothing else holds a reference to those sources after stopping.

Tests should pin down that the pause flag reads true after PauseEffect and false after ResumeEffect; that PlayVoice with an index equal to _VoiceClips.Count returns 0.1 without throwing; that a loop containing such an index continues without error; that two PlayEnv calls for one index in a frame yield exactly one active entry and one added AudioSource; that StopEnv leaves no extra AudioSource components; and that a delayed looping voice does not sound after StopVoice.